The scene table repeats the same children under each of several sibling parents row by row. In the two end-mission panels, each of ContainerPoints1 to ContainerPoints7 gets its own three rows for lblKills1/lblKillsNum1, lblPoints1 and the three icon sprites, so each scene carries 21 nearly identical rows. They are tedious to read and easy to let drift apart when one copy is edited. I want the table to be able to name several parents in one path segment, so a child set is written once for all of them, and I want the format comment to document that.

Today a row's first string is a slash-separated path. The format comment says "Parent/A,B" makes one object per name, but only the last segment may be comma-separated. So to put lblPoints1 (UILabel, TweenRotation, AudioSource) under each of seven ContainerPoints objects, the table needs seven rows that differ only in the digit. Both Panel_EndMission blocks do this three times, once for the kill labels, once for lblPoints1 and once for the icon sprites. That makes 21 rows per scene, 42 in all, and each block has to be kept in step with the other by hand.

I want a comma list in a non-final segment to mean "the same children under each of these parents". The least invasive way is to expand such rows before Build does anything with them. Then the rest of Build, including the holder setup, FieldObjects, the Start order and how it parses the last segment, keeps seeing only the rows it already understands. I'll write a small recursive Expand. It splits the path on '/' and looks for the first segment containing a comma, searching only indices 0 to parts.Length - 2 through Array.FindIndex with a count of parts.Length - 1. That keeps the final segment's existing meaning of one object per name. If no earlier segment has a comma, the row comes back unchanged. Otherwise it makes one copy of the row per parent name, cloning the whole string array so the component list and any "field=value" entries travel with every copy, and it recurses in case a later parent segment is also a list. Build then runs roots = roots.SelectMany(Expand).ToArray() right after the missing-scene check.

I considered teaching the object-creation code itself to walk several parents at once. That would reach into the path lookup and creation logic I'd rather not touch. A preprocessing step keeps the feature separate and easy to check.

Order needs care, because Start runs in table order. The expansion iterates parents in the order written, and for each parent it emits the children as before. So the new form runs lblKills1 and lblKillsNum1 under all seven containers first, then lblPoints1 under all seven, then the sprites. The old order was grouped by container. I should check whether anything depends on the per-container interleaving of Awake or Start; probably nothing does, since these are passive UI widgets, but it's worth a look. Other edge cases: a path with no slash gives a single part, so the search range is empty and FindIndex returns -1, which is fine. The parents named in a list must already exist from an earlier row, exactly as for any single-parent path; here the ContainerPoints row above still creates all seven. Suffixes like "!", "?" or "#TAG" inside a parent list would now be copied into each expanded path. I need to check that the path lookup handles those on parent segments the way it did before. The expansion needs System.Linq and System, so I'll confirm those usings are present.

The format comment at the top gets a short note that "P1,P2/A" makes the same child under each parent.

A test should build a scene that uses the new form and confirm that every ContainerPointsN has lblKills1, lblKillsNum1, lblPoints1 (with its tween and audio source) and the three sprites. It should also confirm the old single-parent rows and last-segment lists come out unchanged, that a row with lists in two parent segments expands to their cross product, and that an unknown scene still prints the "not in the scene table" message.